The snap-in still depends on the DallaDex.Management.Sessions.MMC layer and on the wizard base class in Microsoft.ManagementConsole.Advanced. We want it to stand on its own. The wizards for adding an administrator and a new file association should run on the console's own wizard base, like the other console wizards. The domain, administrator and file-type list views should name their view classes directly. They should also ask only to exclude scope nodes, without multi-select or print-border behaviour. That keeps the nodes consistent with the rest of the console and drops a dependency nobody wants to carry.

Today these scope nodes build an MmcListViewDescription with view types qualified by sub-namespace: AccountAuthorities.ViewDomainList, Administrators.ViewAdministratorList and FileTypes.ViewFileTypeList. Each one requests ExcludeScopeNodes together with MultiSelect and PrintBothColumnBorders. The add-administrator action and the new-association action hold their wizards as Microsoft.ManagementConsole.Advanced.Wizard and hand them to SnapIn.Console.ShowDialog. The file also imports DallaDex.Management.Sessions.MMC. I am retiring that dependency, so the import has to go. Probably some of the names above resolved through it, which means I need to check that everything here still resolves once it is gone.

The wizard variables become ManagementConsole.Wizard. fmProviderWizard elsewhere already moves to that base, so fmAddAdminWizard and NewAssociationWizard must derive from it too, or these assignments will not compile. I still need to confirm both classes. The ShowDialog calls and the DialogResult.OK checks stay as they are. So the add-administrator flow still reads the new role only when the wizard closes with OK, and the association is still built from the wizard's results for display only.

For the list views, I reference ViewDomainList, ViewAdministratorList and ViewFileTypeList unqualified. That assumes they are reachable from the ManagementConsole namespace, and I need to confirm it. I am choosing to trim the options down to ExcludeScopeNodes rather than keep MultiSelect, which matches the Applications list view now moving to None. Single selection is a behaviour change: any action on these views that walks several selected nodes will now see only one. I will look through those views' selection handlers for that.

The Applications node's copy action now fills a Node array with CopyTo instead of calling ToArray on selectedNodes. I should check that no similar ToArray call remains in these views. Tests should confirm each node builds exactly one view description with its unqualified view type, ExcludeScopeNodes only, and DefaultIndex 0. The two wizards should be assignable to the console's wizard base and still return OK so their results are used. Finally, the project must build without any reference to Sessions.MMC.